Every static wrapper on PlayFabManager, such as reading the PlayFab ID or queuing story progress, side-quest, death, FPS, quit and end-of-day requests, fails as soon as it is called. The class handle and the method handles these wrappers pass to the runtime are never filled in, so each call reaches the native side with an empty handle. The type should set up its native class and every method handle once, before first use, as the sibling manager classes do. Then analytics, leaderboard and cloud-script calls work and a missing method fails clearly.

PlayFabManager already has a wrapper for each native method it exposes. Each one hands a NativeMethodInfoPtr_ field to il2cpp_runtime_invoke and then calls Il2CppException.RaiseExceptionIfNecessary. The comment under those wrappers says each handle is resolved once when the class is set up, stays read-only afterwards, and must be valid for every call. Nothing in the type does that setup. Il2CppClassPointerStore<PlayFabManager>.NativeClassPtr is never assigned, and none of the method handle fields are either. They stay at their default value, so every wrapper, from get_PlayFabId to EndDayRequestEnqueue, invokes nothing.

The fix belongs in a static constructor. The comment calls the handles read-only after setup, so the fields are probably static readonly, and only a type initializer can assign those. Lazy lookup inside each wrapper would repeat the same null check and lookup in many places. It would also go against what the comment promises. A static constructor runs once, before the first static member is touched, and that is exactly when these wrappers need the handles. The other manager types in the project (OptionsManager, WeaponManager) get the same kind of initializer, so following their shape keeps everything consistent.

Order matters inside the initializer. First it gets the class with IL2CPP.GetIl2CppClass from "Assembly-CSharp.dll", using the empty namespace and the name "PlayFabManager", and stores it in the class pointer store. Next it runs il2cpp_runtime_class_init so the native type's own static state is ready before any method runs. Only after that does it resolve the method handles, because every GetIl2CppMethod lookup needs the class pointer. The constructor handle for ".ctor" goes in the same place, so creating an instance also works.

The return and parameter type strings are where mistakes are most likely. Lookups use the method name, the return type and the exact parameter type names. Examples are "System.Action<ExecuteCloudScriptResult>", "System.Collections.Generic.List<System.String>" and the bare data types StoryProgressData, FinishSideQuestData and EndDayData. If any string is wrong, that handle comes back empty, and the call only fails later when that wrapper runs. Each string has to match the wrapper's signature exactly. DidPlayerFinishPrologue and DidPlayerQuickBuy take the same two parameter types, so getting the name right is what tells them apart. StoryProgressRequestEnqueue is internal rather than public, but it is resolved the same way.

This file only needs the initializer. The related PlayerDataManager, OptionsManager and WeaponManager types also get their missing constructors and initializers. I still need to check whether PlayFabManager already has the constructor that takes an IntPtr, which MonoBehaviour-derived wrappers rely on, and whether it has the parameterless constructor that uses NativeMethodInfoPtr__ctor_Public_Void_0. The declarations of the handle fields also need a check, to confirm that each name I assign already exists.

A test should touch PlayFabManager in a running game and then check several things. The class pointer in the store should be non-zero. Every NativeMethodInfoPtr_ field should be non-zero, since one bad signature string would otherwise go unnoticed until that feature is used. A call to PlayFabId should return without the runtime rejecting an empty method handle. A second test could call one of the overloaded-looking pairs, such as DidPlayerFinishPrologue and DidPlayerQuickBuy, and check that each reaches its own native method.